When a panel is registered with PropertyDialogBase and the user confirms with OK, the panel's edited value should be stored back on the settings object that was handed to the dialog, including when the panel returns a new object instead of changing the old one. Nothing currently holds this in place, so a panel's edits could silently be dropped on OK.

PropertyDialogBase works with panels only through their member names: SetProperties taking the value, UpdateProperties returning the edit, ValidateProperties taking a CancelEventArgs, and IsDirty. The dialog is handed a whole settings object through its own SetProperties. So it presumably finds the property whose type matches the panel's parameter, here Margins on PageSettings, and feeds it in. Whether OK then assigns the panel's result back to that property still needs a look. If the dialog expects the panel to edit the object in place, a panel that builds a fresh copy loses its work.

I am writing a test around a small panel that does exactly that. Its SetProperties stores a new Margins with Left raised by 10, UpdateProperties returns that copy, IsDirty is always true, and validation never cancels. The settings start at Left 5. Clicking AcceptButton once the dialog is shown must return DialogResult.OK and leave settings.Margins.Left at 15. That value can only appear if the dialog really writes the panel's result back onto the settings. The check runs after Ui.Run returns and the dialog is disposed, so it confirms the write lasts past the dialog's lifetime. If the test fails, the dialog's OK path is the place to fix.